Two map-editing paths break. Updating an event whose template is missing throws a null reference instead of being treated as changed. Placing a carpet tile sizes its id array one slot too small for high layer counts, so the tile's layers don't all fit.

The event comparison reads new_event.template.id directly. When an event has no template, this throws before the code can decide whether the position is new. A null template should just count as a difference from impl.template_id, so the check sets new_position to true. The null-conditional gives exactly that. It yields null, which never equals a concrete id, assuming template_id is a non-nullable value. That needs a look, because if template_id is nullable and also null, the two compare equal and flow into the else branch.

For the carpet, new_carpet_ids is sized Math.Max(carpet_layer-1, 3). So for layer counts above 3 it gets one slot fewer than the tile's layer value, and a layer index can be lost. Sizing it Math.Max(carpet_layer, 3) gives one slot per layer, with the minimum of 3 kept. Tests should cover an event with a null template, and carpet tiles with layer counts below, at and above 4, checking the array length.